Queries in this data-access layer build their filters in several different ways. Some use SaleSql.Where with a hand-managed argument list. Some splice the WHERE text into the SELECT by hand. Others use StockFilter or SysSql. Each caller has to get the parameter list, the joining of the WHERE text and the ORDER BY placement right on its own, so the code is repetitive and easy to get subtly wrong. All of these queries, including the stock, stock-order and sale-order listings here, should go through one consistent filter builder. Every result must stay the same: same rows, same order, and TotalValue still typed as decimal.

Today each query method here creates a List<object> args and calls SaleSql.Where(ht, args, ...) to get a WHERE fragment. Some calls pass column templates such as "v.WebSiteMark = {0}" or the SaleOrderOperation.OrderTerms set. The method then concatenates that fragment between the SELECT and a leading-space " ORDER BY ..." and passes args.ToArray() to Connection.Query. The stock price query also calls SaleSql.Typed on the result so that TotalValue comes back as decimal. GetStockOrder, SysGetStockOrder and SelectSaleOrderInfoList follow the same pattern with fewer templates.

The need comes from the duplication. SaleSql, StockFilter and SysSql all answer the same question in different shapes. Every caller carries the bookkeeping of the argument list and the string glue, and selectB2BorderList even has to check whether the WHERE fragment is empty before it can add its own condition. Other files are moving to a single fluent Sql builder with Equal, In, And, AndIf, Query(select, tail) and a static Typed. That builder owns the parameter list and knows whether a WHERE already exists. I'll use that builder here too, rather than keeping SaleSql alongside it, so that SaleSql can eventually go away.

In this file the conversion is mechanical. The Hashtable plus template pairs move into Sql().Equal with the same arguments. The SELECT text stays verbatim. The ORDER BY clause becomes Query's second argument, without the leading space, because the builder inserts the WHERE between the two parts. The SaleSql.Typed call becomes Sql.Typed with the same type and column. Where no templates are given, as in GetStockOrder and SysGetStockOrder, Equal(ht) must keep mapping keys to plain column equality, the way SaleSql.Where(ht, args) does now. Normalize and OrderTerms pass through unchanged.

Edge cases I need to watch for all depend on how Equal behaves, so I'll check its implementation. An empty or null Hashtable must produce no WHERE at all, not a dangling keyword. Null values should probably be skipped the way SaleSql.Where skips them. Template placeholders must become numbered parameters in the same order as before. Sequence values, used for IN templates elsewhere, must still expand correctly. The grouping of the "(o.Email = {0} OR ...)" style needs the same check in its own file. Beyond that, every remaining SaleSql, StockFilter and SysSql caller across the project has to move over before those classes can be deleted.

A test should run each converted method against fixture data. It should compare the result with what the old concatenated query returned in three cases: an empty filter, a single key, and several keys including the GameCode substring template. It should assert the ORDER BY ordering and that TotalValue's column type is decimal. For SelectSaleOrderInfoList, it should cover the normalized order terms, such as date ranges and status lists.